The SpeechLive local cache root folder is built from its own hard-coded path under the user's local application data. If the product's per-user preferences folder moves or differs, the cache ends up elsewhere. The cache root should follow the product's shared per-user folder.

At the moment LocalCacheFolderPathProvider.LocalCacheRootFolder combines Environment.SpecialFolder.LocalApplicationData with "Zentevik", "SpeechExec", "SpeechLive" and "LocalCache". That repeats knowledge of where the product keeps per-user data, and the two can drift apart. The common utility DirectoryHelper already exposes LOCAL_USER_PREF_FOLDER, so I will base the root on that and append only "SpeechLive" and "LocalCache". This needs a using for the Common.Utility namespace. Inlining a fixed path again would just recreate the duplication.

One thing to check first is whether LOCAL_USER_PREF_FOLDER resolves to the same LocalApplicationData\Zentevik\SpeechExec prefix. If it does not, existing caches end up orphaned in the old location, and I would need to plan a migration or accept a rebuild. The property is a static initializer, so the helper must be usable when the type loads. A test should check that LocalCacheRootFolder equals Path.Combine(DirectoryHelper.LOCAL_USER_PREF_FOLDER, "SpeechLive", "LocalCache"), and that the dictation folders derived from it sit beneath that root.